When a local insert into the OleDb database fails during sync, the exception is not caught, because the handlers around those inserts only catch MySqlException. The run then aborts instead of continuing with later steps and recording the failure. Local insert failures should be caught and flagged so the sync carries on.

Each sync step reads rows from the remote MySQL side and inserts them locally through an OleDb command, calling sqlcmd.ExecuteNonQuery inside a try block. The catch on those blocks is typed MySqlException, which the local OleDb command will not throw, so an OleDbException from a bad local insert escapes. The comment above the first block even says as much. The first handler is also empty and never sets error, unlike the two later ones, so a failure there would go unrecorded even if it were caught.

I'll change all three catches to OleDbException, since that is what ExecuteNonQuery on the local command raises, and make the first one set error = true like the others. I'll also update the comment to say that a failed local insert is now caught and later steps still run. Catching a bare Exception would also work, but it could hide unrelated bugs. The finally blocks stay as they are. A test should force a local insert failure, for example a duplicate id_pk, and check that error is set and that the next step still runs.